When a user selects exceptions (modifiers) for a food item, the warning "Você não pode mais selecionar uma exceção para esse grupo" wrongly appears whenever fewer items than the group's minimum are selected. A group with a minimum above one can never be filled. The warning should appear only when the selection goes over the group's maximum.

Right now, when an exception belonging to a group is marked, I count the selected exceptions in the same group, `qtdExcecoesSelecionadasMesmoGrupo`. The check fires when `SelecaoMaxima` is greater than zero, at least one item is selected, and the count is either below `SelecaoMinima` or above `SelecaoMaxima`. The below-minimum part is the bug. Take a group with a minimum of 2: the first item selected makes the count 1, which is under the minimum, so the user is blocked and `_QuantidadeInformada` is reset to 0. They can never get to 2. A minimum is something to check when the selection is confirmed, not at each click. So I am narrowing the condition to `SelecaoMaxima > 0` and count greater than `SelecaoMaxima`. The count-above-zero guard is no longer needed, because a count over a positive maximum is always above zero.

The minimum still needs enforcing somewhere, probably when the item is confirmed or saved. I need to check that such a check exists, or add one. A test should cover several cases. With a minimum of 2 and a maximum of 3, selecting the first and second items gives no warning, and the fourth triggers it. A group with a maximum of 0 never warns.